The animation coroutine in GuardDog, DogWalk, steps through dogSprites using a counter named "placeholder". The name hides that it is the current animation frame, so the loop is harder to read and maintain. The variable should get a name that says what it holds, with no change to behavior.

DogWalk waits 0.05 seconds per iteration and then increments a counter. When the counter reaches dogSprites.Length it wraps to 0. If dogWalking is set, the dog's SpriteRenderer shows dogSprites at that index; otherwise it shows dogSprites[0]. The counter is named "placeholder", which suggests a stub value rather than the index of the sprite being shown. That is the whole problem. The logic is fine and only the name misleads.

I am renaming it to "frame" and leaving the declaration, the increment, the wrap condition and both sprite assignments exactly as they are. I am not restructuring anything: no modulo arithmetic and no caching of the SpriteRenderer, so this stays a pure rename. The same kind of cleanup of unclear local names is going on in other scripts in the project. No new test is really needed. If anything is checked, it should be that the sprite sequence while dogWalking is true, and the fallback to frame 0 when it is false, are unchanged.